The story-panel branches in RobberGarageControl keep each localized line in a throwaway local (text1, text2) that is used once and then passed on. I want those locals folded into the calls, so the garage dialogue logic reads more compactly with no change in what players see or how the task progresses.

Right now, when the task step for story 2 is below 2014, the code fetches text 146 from LanguageManger into text1 and opens UIStoryPanel with it. When the step equals 2014, it fetches text 199 into text2, opens the same panel, then calls UpdateTask(2, 2015). Neither local is used anywhere else, so they only add lines and names to keep track of. I'll pass the GetText result straight into UIManager.Open as its argument.

Behaviour should stay the same. GetText still runs before Open, since it is evaluated as an argument. The false, true flags are unchanged, and UpdateTask still runs after the panel opens in the 2014 branch. Steps above 2014 still do nothing. No other code refers to these locals, so nothing else needs editing. A check only has to confirm that each branch still opens the panel with the same text id, and that the step moves to 2015 only from 2014.